Saving an existing query parameter record resets its Created timestamp to the current time. After any edit, Created shows the time of the last save instead of when the record was first made. Created should keep the original creation time across updates, and a newly inserted record should have its Created value match what was written to the database.

Today both branches of the save routine bind @Created to DateTime.Now. When QuerParID is not Int32.MinValue, the update path runs SQL_QUERY_PARAM_UPDATE, and it overwrites the stored creation time on every save. The object's own Created field is never sent. The comment above the branch even says Created ends up holding the last save time. The insert path also uses DateTime.Now, but it never stores that value back, so the in-memory object and the row can disagree. A later update from the same object would then send whatever stale or default value Created held.

I want the update to bind the object's Created. On insert, I want to assign Created = DateTime.Now first and bind that. That keeps the object and the row consistent, so a save-then-update sequence carries the right stamp forward. An alternative is to drop @Created from the update statement entirely, but that means editing the SQL text. Sending the field back keeps the parameter list unchanged. One edge case: if Created was never loaded on an object that goes down the update path, its default would be written. That depends on how Created gets populated on load, which is probably from the row, but I should check it. The same pattern exists in the TypicalWorkloadOnServer copy and needs the identical fix. A test should insert, update, and assert Created in the row is unchanged and equals the object's value.